The dashboard map's building locks only reflect the feature list loaded when the player first reaches the dashboard. If the server's unlocked features change later, for example the training centre opens and City HQ becomes locked, going back Home should show that. The lock overlays should update, an unlocked building should open its own popup, and a locked one should show the locked popup with its own title, such as "CITY HQ LOCKED". Without this, players see stale locks and can't reach features they have just earned. The dashboard test should cover this refresh.

The current test builds one building, TrainingCenter, under the ortho map. It gives it a Lock, Image and Image2 node and a disabled UIEffect. It serves a `users/features` reply with the training centre locked, clicks the building and checks the header "TRAINING LOCKED". That proves the first load. It says nothing about whether the locks follow a later feature list. I want the test to reflect the server again after pressing `BottomMenu/Home`. The stale state could come from a one-time setup, or from click handlers that kept the old flag; either way this flow should catch it.

I'll set up TrainingCenter and CityHQ the same way in one loop rather than copying the node setup. I still need `training_center_lock` and `effect`, probably for the earlier assertions, so I'll get them afterwards with `Find` and `GetComponent`. The unlocked training centre needs somewhere to go, so I'll add a TrainingCenter node under `popup_canvas`, inactive at first. Activating it is the sign that the real popup opened.

For the second reply, the training centre entry has only a type and `unlocked: true`, with no title or description. This checks that unlocked entries don't need those fields. The `city` type should map to the CityHQ building, and its title "City HQ" should appear uppercased with " LOCKED" after it. After pressing Home, I'll wait with `Host.RunUntil` for up to 60 * 10 frames. The wait ends when City HQ's lock is active and the training centre's lock is inactive, since the reply arrives asynchronously. Then I'll click the training centre, then City HQ. The TrainingCenter popup must be active and the locked popup header must read "CITY HQ LOCKED". If a click handler still held the old state, the training centre would wrongly show the locked popup.